Leaving a Currency or CurrencyNoEn text box that holds anything other than a plain integer in int range, such as "12a", throws an exception instead of just leaving the text alone. Separately, the half-width katakana check rejects valid characters like ｦ, the small kana (ｯ and others), ｰ and ﾟ. Both should accept ordinary input without crashing or false rejections.

On leave, the Currency and CurrencyNoEn branches pass any non-empty Text to Convert.ToInt32 and reformat it with "C" or "#,##0". Convert.ToInt32 throws on text that is not a plain integer or is outside int range. Leave runs no matter what CheckedTiming is set to, so a stray letter, or probably even text that is already formatted, brings the control down. I could wrap the call in try/catch, but int.TryParse says what I mean: format when the text parses, otherwise keep it as typed. It accepts the same inputs Convert.ToInt32 did, so the formatting of valid amounts stays the same, and empty text is still skipped. The existing comment needs rewording to match.

The HalfSizeKatakana regex uses the range ｱ-ﾞ. That starts after ｦ, the small kana and ｰ, and stops before ﾟ, so words like "ﾊﾟｰ" fail the check. Widening it to ｦ-ﾟ covers the whole half-width katakana run. Tests should check that "ｦﾊﾟｰｯ" now passes, that CurrencyNoEn turns "1234567" into "1,234,567" on leave, and that "12a" stays unchanged without throwing.